The freeze duration is hardcoded as 4 seconds in many enemy and player classes. The final-third threshold is written as 4f/3, 4.0/3.0 or 1.3333334f. Tuning the freeze length means hunting down every copy, and a missed one desyncs the shake effect. Freeze length should live in one tunable place.

Right now, when a freezing weapon or bullet hits something that isn't already frozen, this class sets isFreezed, sets freezeTime to 4.0f and sets blinkFreezeTimer to MaxBlinkFreezeTime. Later, once freezeTime drops below 4f / 3, it starts flipping vFrz to shake the position. The two numbers are tied together: the shake should begin in the last third of the freeze. Because each is written as its own literal, they can drift apart. Some other classes spell the threshold differently, including a precomputed 1.3333334f, which hides the relationship entirely.

Blink timing is already handled by a MaxBlinkFreezeTime constant, so I'll follow that pattern. I'll use MaxFreezeTime both where the freeze is set and in the threshold, written as MaxFreezeTime / 3. MaxFreezeTime still has to be declared somewhere every freezable class can see it, probably next to MaxBlinkFreezeTime.

I must keep the value at 4 so behaviour doesn't change. I also need to check the division stays floating point. If the constant were an int, MaxFreezeTime / 3 would truncate to 1, so it has to be a float. A test should check that a freeze lasts four seconds and the shake begins once the remaining time falls below a third of that.